The string memory tests are hard to read because they refer to opaque two- or three-letter type and method names. std.ce stands for a wide string, Module1.ccy is the six-argument replace, and AllocateBytesEj and DeallocateBytesEj are byte allocation helpers. A reader cannot tell what a test exercises without tracing each name back to its definition. The tests should use the same descriptive names the module now carries for these string types and helpers, so they read as plain statements about string replacement and allocation. What they check should stay exactly the same.

Today the tests build a wide string by hand in Short. It is a default std.ce value, the text is copied into its first 16 bytes, and then the header fields are set through a ulong pointer. Text reads it back by checking whether fields[3] is below 8UL and choosing between the inline buffer and the heap pointer. The tests then call Module1.ReplaceRange, Module1.ccy, AllocateChars, AllocateBytesEj and their deallocators. The problem is naming, not behaviour. Nothing in the test says that std.ce is a wide string or that ccy is the full replace overload with a source offset and count.

The module side is being renamed to descriptive names. std.ce becomes std.wstring, and the four-argument ReplaceRange now forwards to a six-argument ReplaceRange overload instead of ccy. Other types move to names like wstring_data, wstring_pair, char_alloc and wchar_alloc. Once that happens the old names no longer exist, so these tests stop compiling unless they follow. I could keep aliases for the old names, but that would leave two vocabularies for the same types. The point is to get rid of the opaque ones, so I rename the uses directly.

In this file the work is mechanical. Every std.ce in Short, Text and the test locals becomes std.wstring. The out-of-range test calls the six-argument overload by the ReplaceRange name. The byte allocation pair becomes AllocateBytesBase and DeallocateBytesBase. AllocateChars, DeallocateChars and AllocateBytes keep their names. The layout tricks in Short and Text stay as they are, because the struct layout is untouched. I still need to check that AllocateBytesBase really is the renamed AllocateBytesEj and has the same signature. I also need to confirm that overload resolution between the two ReplaceRange methods picks the intended one, since they differ only in argument count.

The assertions stay identical. "aXYZdef" after replacing two characters at offset 1 pins a replacement that still fits in the inline buffer. The offset 4 on a three-character string must throw ArgumentOutOfRangeException through both overloads and leave "abc" intact. Allocating ulong.MaxValue / 2UL + 1UL characters must still throw OutOfMemoryException. If all of these pass unchanged, the rename has not altered behaviour.